The epic boss panel's Play button does nothing. GameManager.checkTimes already shows "Play!" once the player's highest wave reaches 25 and the cooldown has passed, but pressing the button sends no boss. Pressing Play should close the panel, show the incoming-boss notice, send the epic boss down the path, and start the wait until the next fight. The wait should be adjustable. Separately, the chest mimic enemy type never appears in waves. One enemy in waves 3, 13, 23 and so on should be a chest mimic.

The enemy manager builds waves in spawnNewWave by calling spawnEnemy. The last enemy gets isMiniBoss on every fifth wave and the boss flag on every tenth. Nothing ever sets isChestMimic, and there is no handler for the epic boss panel's Play button. So the "Play!" text that checkTimes shows leads nowhere. I'll add a public clickedPlayEpicBoss. It returns early unless statHighestWave is at least 25 and the epicBossNextTime string, parsed with Convert.ToDateTime, is not later than currTime. That is the same condition checkTimes uses, so the label and the button agree. When the check passes, the handler closes epicBossPanel, opens epicBossIncomingPanel, and spawns one enemy at spawnSpacing with isEpicBoss set. It then stores currTime plus epicBossWaitHours as the next time. The wait becomes a public inspector field rather than a hardcoded constant, so it can be tuned.

For the mimic, I'll add an else-if inside the wave loop: when i == 0 and wave % 10 == 3, that enemy gets isChestMimic. The first enemy is never the mini boss or boss slot, because those go to the last enemy. So the two roles should not collide, though wave 3 with its small enemy count is worth checking.

The test should cover three things. First, clicking Play below wave 25 leaves the panel open. Second, with statHighestWave at 25, checkTimes reads "Play!", the click spawns an enemy with isEpicBoss, and the panels switch. Third, after the boss leaves, the HP it lost carries to the next fight and the timer shows the remaining wait. Both of those last points depend on Enemy and GameManager code I still need to look at. The countdown text also depends on what epicBossWaitHours is set to in the scene.